Once both the intro and the return tutorial for Hops's hide and seek have been played, going back to the game hangs: the begin dialog never comes up and the game cannot be started. Every later visit should go straight to the confirm dialog, with Hops's begin line.

Right now, if "tnHopsHideIntro" has played, the game calls TutorialManager.StartTutorial for "tnHopsHideReturn" and ignores what it returns. The return tutorial is also a one-time tutorial, so from the third visit on it probably does not start. In that case nothing else calls ShowConfimDB, and the player is left waiting. When a tutorial does run, the dialog presumably appears once it finishes, so that path is fine.

The smallest fix is to check StartTutorial's boolean result. When it reports that nothing started, I call ShowConfimDB directly. I could instead check HasTutorialPlayed("tnHopsHideReturn") before the call, but the return value covers every reason the tutorial might refuse to run. I leave the intro branch as it is, because it only runs when the intro has not played. For the test, I first record both tutorials as played, then activate the game. It should assert that the UiGenericDB dialog becomes visible and that the "DlgHopsKHideBegin" clip plays. To do that, I will pull the level setup into a helper shared with the existing win test.